The voice session's trace calls describe the same quantities under different names. Barge-in reports "played" milliseconds, a forced turn reports a "duration", and a server truncation reports an "input end", while other parts of the session use a different vocabulary for capture and playback times. These call sites should use the same field names as the rest of the session. Then playback positions and capture lengths land in the same trace columns wherever they come from, and the session code builds against the current metrics shape.

Three trace points in this part of the session build VoiceTraceMetrics with named arguments of their own. The local barge-in passes Rms plus PlayedMilliseconds with the response and playback sequences. The forced turn commit passes DurationMilliseconds, computed from the Stopwatch ticks since speech started. The conversation.item.truncated handler passes InputEndMilliseconds, taken from audio_end_ms when it is present and null otherwise. The sibling partial files already use CaptureMilliseconds, ResponseSequence, AudioBytes and similar names, so these three calls no longer match the metrics parameters.

I want to map each one onto the meaning it actually carries rather than add new fields. The barge-in value is how much of the response has played, so it becomes PlaybackMilliseconds. The played local is probably not a long, so I cast it explicitly. The forced turn's elapsed time since speech start is the length of captured speech, so it becomes CaptureMilliseconds. The truncation's audio_end_ms marks where the server cut the assistant's audio, which is a playback position, so it also becomes PlaybackMilliseconds. The nullable long from the TryGetProperty branch should pass through unchanged. The using directives for Jalmera.Options and Jalmera.Sage look unused here, so I drop them, but I need to confirm the file still compiles without them.

A test should cover all three events. A barge-in and a truncation should both put their value in the playback column, and a forced turn should record its elapsed milliseconds as capture time. When audio_end_ms is missing, the field should be null.